When the plugin can't open its service host, the error log names the configured ServiceHostUri rather than the address that actually failed. If every retry fails, the method still returns the service as if hosting worked. The log should name the real address, and exhausting the retries should fail loudly.

The open loop builds a candidate address in uriStr on each attempt. On an exception it sets host to null if it was partly created, logs the error, picks a new uriPort via rng.Next(49152, 65535), and decrements totalTries. The log message interpolates this.ServiceHostUri. That field is probably the original or base address, so the log doesn't show the port that was really tried. I'll log uriStr instead. A sibling plugin has the same loop and needs the same one-word fix.

The bigger problem is what happens after the loop. When totalTries runs out, this.host is still null, yet the method returns this.Service, and the caller believes the service is hosted. I'll check this.host after the loop and throw an InvalidOperationException that names the type. I prefer this to returning null because callers probably dereference the result and would fail later with a vaguer error.

A test should force every open attempt to fail and assert two things: each log entry carries the attempted address, and the method throws instead of returning.